The objectives form no longer fits the shared libraries it is built on. Several of the names it uses have been renamed: the chart series kinds, the grid column header type, and the rights constant that gates editing. On top of that, every copy, spread and yearly-chart action carries its own long background-job body inside its button handler, so the same logic lives in several places and drifts. The form should work against the current libraries, gate editing on the objective-write right, and have each handler call one shared routine for its job, so that the work stays consistent wherever it is started.

Today each action handler on this form builds its own Traitment, attaches an anonymous TraitmentProc and, for some of them, a TraitmentComplete, then calls BeginExecute(this). The two "copy to other objectives" handlers loop over listEntites and call CopierObjectif. The month copy writes the source month's values, multiplied by taux, into the current entity and then zeroes every listed date that received no value. The store-to-salespeople spread sums the store's objective and realised amounts, applies perc, divides the objective result across the selected salespeople, and adds to days that already hold a value. The yearly chart fills fourteen series on the worker and then draws them on completion. That is a lot of business logic sitting in UI handlers. The Traitment completion signature is also changing to (Traitment sender, Exception e, ref bool handled), which would break any inline lambdas written against the old shape.

The direct cause of the breakage is that the shared names have moved. TypeGraphSerie now uses Histogramme and Ligne instead of BARRE and LIGNE. The browse columns are BColumnHeader. OBJECTIF_DUPLICATIONS gives way to Ventes_WriteObjectif, and the sibling file uses the same right to lock vTabControl1 and bObjectif.ColonneEdit. Those are mechanical renames. Each one has to keep the same series shape and the same format string ("#0.##" or "p"), including the trailing 0 argument on the variation series.

For the handlers, I want each one to reduce to gathering its inputs and making a single call: CopieObjectifs and CopieObjectifsVendeurs with the entity list and the month bounds, Copie with the source entity, date, objective-or-realised flag and rate, AjoutePercPrevisionnelMagasin with the list, bounds and percentage, and MajGraphStat with DateRef, Tous and NoRef. A comment in the sibling file already refers to Copie and AjoutePercPrevisionnelMagasin, so these routines probably live in another part of the partial class. I still need to check that each exists with matching parameters, and that the salesperson variant really performs the salesperson copy rather than silently changing what the second handler did. I could instead patch the lambdas in place to the new completion signature, but that keeps the duplication and leaves the same logic in two places, so I would rather centralise it.

The edge cases must survive the move. The month range must end on the true last day, for example 29 February 2024. Dates with no copied value must be reset to 0 so nothing stale remains. A store with no objective for the month must leave the salespeople untouched, and an empty salesperson selection must give 0 rather than a division by zero. The day count is inclusive of both ends. In the yearly chart, entity "0" plots nothing, and all-entities mode takes the year from avDate rather than DateRef. The list must be regenerated only after the background work finishes, because FillData's running totals double-count if it runs twice without a reset.

Other changes have to land alongside this one. Traitment gains Work and Execute overloads. The day-of-week flags move to FormatDate.JourBase. Sauvegarde becomes SaveObjectifs, and the row callback j becomes FillData. Anything else that hooks TraitmentComplete with the old two-argument form also needs a look.

A test should pin down five things. First, a month copy from February 2024 fills only that month and zeroes the unmatched displayed dates. Second, a spread with perc 50 over two salespeople adds to existing days rather than replacing them. Third, a spread with no salespeople or no store objective changes nothing. Fourth, the yearly graph for a single entity and for Tous uses the right year. Fifth, a user without Ventes_WriteObjectif gets a disabled tab and a read-only objective column.